The end-to-end tests that start the real programs (the results importer and the request generator) each carry their own copy of the same long routine. Each copy prepares a working folder and configuration, clears and seeds the stop rows in the Seguridad table, launches the exe under xvfb-run with mono, waits for the heartbeat row, orders a stop and checks the PARADO row. The copies differ only in the working-folder name, DSN, table prefix, exe name and arguments. Any fix to the routine has to be made in every copy. I want each test to state just what is particular to its program, with the shared behaviour kept in one place.

Each ProgramaTests method does the same sequence today. It calls CarpetaTrabajo with a folder name and then PonerConfiguracion. It opens an OdbcConnection on a DSN (optaesp_allsports for the importer, rallalin_allsports for the generator). It deletes the rows for this machine that end in the prefix, and inserts a PARADO-<prefix>-<machine> row. Then it starts xvfb-run -a mono on the exe in the base directory with the quoted argument string and the working folder set. It polls every 500 ms for up to 60 seconds until exactly one row equals the prefix plus UCase of the machine name, and asserts that no PARADO row is left. It inserts PARAR, waits 60000 ms for the process to exit, asserts that one PARADO row exists, and cleans up. The only per-program pieces are the folder name, DSN, prefix ("IMP-RES" or "GEX"), exe and arguments, plus the wording of the "no ha parado" message.

I plan to put this in one shared helper, ArrancarYPararPrograma, with those five string parameters. I prefer five plain parameters to a base class or a config object, because the tests already call free helpers like CarpetaTrabajo, EjecutarSql and Escalar. The log assertion stays in each test, because the log path and file name differ and belong to the program, not to the start/stop ritual. With the ODBC code gone from the test files, the Imports System.Data.Odbc line can go too.

There are a few things to keep exactly. The delete uses LIKE '%<prefix>-<machine>' while the heartbeat check compares against UCase(machine), and the PARADO checks match any machine with 'PARADO-<prefix>-%'. The helper has to build every one of these strings from the prefix the same way. The failure message was different in each copy ("el importador" versus "el generador"). A generic message, or one that includes the exe name, is acceptable, but I should keep it telling. The helper also has to sit where both test projects can reach it, probably a shared test utility file, and that needs a look.

The tests themselves are the check. Both should still start the program, see the heartbeat, stop it, and find "Orden de parar ejecutada" in their logs, with the same timeouts as before.